The BiPRO type library the calculators build against has renamed its enumeration members. Payment frequencies, calculation units and tax types no longer use the old German spellings with umlauts. They now carry new identifiers that include the BiPRO code value. The shared calculation helpers, and the KFZ, Hausrat and Unfall calculators, still use the old names, so the solution no longer compiles. Bring these places in line with the current library so that premium calculation per payment frequency, per-mille and fixed-amount inclusions, and insurance tax all build and produce exactly the same results as before.

The shared helper class in the Allgemein namespace fills a dictionary keyed by BT_ST_Zahlungsweise with one entry each for annual, half-yearly, quarterly and monthly payment. One version starts from an annual premium and divides it by 1, 2, 4 or 12. The other starts from a monthly premium and multiplies it by 12, 6, 3 or 1. The per-frequency methods also switch on the frequency to set Eurowert or Faktor and the message text. The free-inclusion calculation switches on BT_ST_Berechnungseinheit and routes to a per-mille path or a fixed-amount path. All of these refer to members such as Jährlich or Promillewert, which the library no longer has.

The cause is only the renaming in the BiPRO enums. The frequencies are now Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. Per-mille is Promille_11. The fixed amount is represented by WaehrungGemWaehrunsschluessel_20, and I have to use that spelling exactly as the library defines it. I could put a mapping layer or local aliases in front of the new names. I decide against it: these enum values are used directly as dictionary keys and passed across many calculators, so a second vocabulary would only add places where the two can drift apart. Renaming at every use site keeps one set of names.

The numeric suffixes are the trap here. Vierteljaehrlich_4 happens to match its divisor, but Monatlich_8 must still divide by 12 and multiply by 1. None of the constants, the Eurowert and Faktor values, or the AllgemeineMeldungstexte lookups may change. The only thing that changes is which member each case label names. I also need to check that WaehrungGemWaehrunsschluessel_20 really is the library's counterpart of the old fixed-amount unit before I map the Festbeitrag branch to it. The comment about the fallthrough for a missing unit, or a unit that is neither per-mille nor fixed amount, stays accurate.

Other code needs the same treatment. The KFZ calculator seeds nettobeiträge with the four frequency keys and looks up the tax rate with the tax-type enum. The Hausrat calculator passes BT_ST_Steuerart to GetSteuersatz and to its tax record. Both move to Versicherungsteuer_1. The code derives tax per frequency as gross minus net and depends on nettobeiträge and bruttoBeiträge having identical keys. As long as every site uses the same new members, that invariant holds. The Unfall factories call BeitragstabellenzugriffsdatenFabrik with named arguments that now have to be elementId, gruppe and untergruppe, so those calls follow along as well. I will search the whole solution for leftover old member names. I will also check anywhere these enums might be stored or compared by name or numeric value, for example in persistence or in test fixtures, because that would probably need a look too.

An incomplete rename mostly shows up as a compile error, which makes it low risk. A wrong member could still compile in the case labels, the dictionary keys and the arguments, so those are what I will review most carefully.

Tests should pin down behaviour, not names. BerechneBeiträgeNachZahlweise should return exactly four keys, holding the annual value and the annual value divided by 2, 4 and 12, under the chosen rounding. The monthly-basis variant should apply factors 12, 6, 3 and 1. A free inclusion with the per-mille unit and one with the fixed-amount unit should each reach their own path. For one KFZ and one Hausrat case, gross minus net per frequency should still equal the tax amounts recorded before the rename.